The startup test checks the shared static log for the plugin's load messages and for errors. That log is shared and keeps growing, so other tests can add to it or change it while this test runs, and the assertions become flaky. The test should check only the log output from world startup, so it gives the same result every time.

Right now the test calls World.Logged for the "ToolOfTheTrade 1.0.2 loaded successfully." and "Using AssetBundle: beastrunes" lines. It also scans World.Log.ToArray() for entries starting with "[Error" or "Exception". World.Log is a static List<string>, so other tests running alongside can append to it during the scan. The test may then count errors from other tests, or ToArray may run while the list is being changed.

I'll have the World constructor take a snapshot of the log under lock(Log) once the player is set up, and keep it in a readonly StartLog array. The test then uses Assert.Contains with a substring match, plus the same DoesNotContain check, against _world.StartLog. I'm choosing a snapshot over clearing the log or locking it in every test because it also limits the error check to output produced during startup. Code that writes to Log probably needs a look to confirm it takes the same lock. The test should pin down that both load messages appear and that no error lines appear in the startup log.